The HTTP toolkit in the ValnoLor namespace fails quietly or leaves files corrupt in several upload and download cases. With a malformed URL, a threaded upload throws on its background thread without calling the upload-error event, and the opened file stays open. A download that fails after it starts, such as on a bad response, raises nothing to the download-error listeners. Downloading over an existing longer file leaves the old trailing bytes behind. An upload can fail on a runtime whose request stream does not accept timeouts. Callers need every one of these failures reported through the toolkit's error events, and downloaded files must match the server content exactly.

Right now the threaded upload builds its Uri and HttpWebRequest inside the worker lambda but before that worker's try block. A bad url therefore throws on the background thread. httpUploadError never fires, and the stream `r`, opened earlier, is never closed. I'll wrap only the creation in its own try. On failure the catch reports through httpUploadError, closes `r` and returns. I'm not moving creation out to the caller's thread, because this path already does its work in the worker. The local catch keeps the existing null-request check and the rest of the flow unchanged.

The download has the opposite layout. The request is created on the caller's thread, and the try starts only after the null check. The code inside the new Thread (GetResponse, reading, writing the file) is outside any handler that applies at runtime. The outer try only covers thread creation and start. I'll widen the outer try so it also covers request creation. I'll also put a second try/catch inside the thread body that routes any exception to httpDownloadError. An exception inside a thread never reaches a catch on the thread that started it, so the inner handler is required. The comment above the request creation should then say that worker errors are caught in the worker.

The FileStream for the saved file uses FileMode.OpenOrCreate. That mode doesn't truncate, so a shorter download over a longer existing file keeps stale tail bytes. FileMode.Create truncates, and it still creates the file when it is missing, so swapping the mode fixes this. In the upload that writes headers and then sets ReadTimeout and WriteTimeout on the request stream, some runtimes' streams throw on those setters. I'll guard the setters with stream.CanTimeout. On those runtimes the timeouts just don't get set, which beats failing the whole upload.

Tests against a local HttpListener should pin down four things. A bad url on both the sync and async upload paths produces an upload error event and no crash. A download of a 404 path produces a download error event instead of silence. Downloading over a longer pre-existing file leaves exactly the served bytes. A normal multipart upload still reports progress and the reply. I should also check whether callers of httpDownloadError can cope with being called from the worker thread, since the event now fires there.